Finishing a level, loading a scene and the close-up zoom don't behave as intended. A finished level should start the finish-level flow exactly once. Each scene load should run the match or campaign set-up once, without starting another load. The close-up ring needs to open and close together with its camera holder, and the zoom needs to know which camera view to ease back to. Without these, levels and scene transitions break.

Today the campaign block in the update loop consumes finishLevel when stopversus is also set and starts endlevel(). OnLevelWasLoaded is a void handler that starts load(). That is probably wrong: the scene is already loaded when the handler fires, so load() is likely the wrong entry point and may start another load. What each scene load actually needs is the set-up generator ip. Its enumerator iq reads the versus menu settings on scene 2 and sets up the match or campaign on scene 1. The set-up code also switches the close-up ring from the zoom prefs, and the zoom eases back to a saved camera, but gamechooser has no member that does either job. That still needs a look at the callers.

I'll make OnLevelWasLoaded return an IEnumerator from a new ip(this), so Unity runs it as a coroutine once per load. The alternative of keeping the handler void and calling StartCoroutine inside it works too, but it adds nothing. The finish branch will start the FinishLevelCoroutine generator's enumerator. The flag is still cleared first, so it fires once per finished level.

For the ring, a single int parameter sets both rond's parent and newcam active only when it equals 1. Both references must be assigned or this throws. UpdateRect yields WaitForEndOfFrame until Camera.current is non-null, then stores that camera's object in actualCam.

Tests should pin down three things. The finish flow starts once per finishLevel. The set-up runs once per load. rondsystemopening(1) shows the ring and the camera holder, and 0 hides both.